When the watchdog starts tracking a service or site, the first state change is sometimes stored without running the queries configured for it. This happens when loading those queries from configdb is slow. Each state change that gets recorded should run its configured PSQL and SQL queries, including the very first one, even if startup is slow. It also should not matter whether the service or site watcher is in use. A tick that arrives while the previous check is still running should not cause the state to be processed twice.

Right now both watcher classes create the Timer for CheckStatus first, due after 1000 ms and then every PeriodCheck ms. Only after that do they call UpdateToDbIsFound, SqlCommands and PsqlCommands, which fill the query arrays and the IsSQL/IsPSQL flags. The existing comments already admit that the arrays must be ready before the first tick. If the configdb read takes longer than a second, the first tick stores the state but finds no queries to run.

The fix is to load the queries and only then create the timer. I could instead add a readiness flag that CheckStatus checks, but that would skip or delay the first state change. Arming the timer only when the data exists is simpler.

Reordering leaves a second problem. System.Threading.Timer runs callbacks on the thread pool, so a slow CheckStatus can overlap with the next tick and store the same transition twice. I'll make CheckStatus begin with Monitor.TryEnter(this) and return early if the lock is held, with Monitor.Exit in a finally. A skipped tick is harmless because the next one re-reads the state. While I'm in SqlCommands and PsqlCommands I'll switch them to a using declaration, so the context is disposed even when the query throws. An unrelated crash in buttonDelete_Click with an empty list also needs a null check on SelectedValue.

For the test, I'll extend the state-change theory with a busy flag. It opens a separate Npgsql connection, locks configdb inside a transaction, and commits after two seconds. That way loading the queries takes longer than the first tick. The test should then confirm that both the -psql and -sql exchlog rows are written for each state, for both service and site types.